The bindings for the Jackson annotation interfaces under Com.Talvivik.Org.Codehaus.Jackson.Annotate no longer compile because the project also has a Com.Talvivik.Android namespace. Inside these files, the partly qualified `Android.Runtime.JNIEnv` and `Android.Runtime.JniHandleOwnership` are looked up under Com.Talvivik first and fail to resolve. The library and its tests should build again without renaming any public namespace. The annotation wrappers should keep working exactly as they do now: casting checks, `value()`, `annotationType()` and `toString()`.

The invoker for IJsonBackReference does the usual binding work. Its constructor gets the object's class with `GetObjectClass`, promotes that to a global reference in `class_ref`, and deletes the local one. `Validate` checks `IsInstanceOf` against `java_class_ref` and throws an `InvalidCastException` naming both types. The `value`, `annotationType` and `toString` members look up their method IDs lazily and return the result with `JniHandleOwnership.TransferLocalRef`. Most calls are already written as `global::Android.Runtime.JNIEnv`. A handful are not: `NewGlobalRef`, `DeleteLocalRef`, `IsInstanceOf`, `GetClassNameFromInstance` and the `TransferLocalRef` arguments all start with a bare `Android.`.

That bare prefix is the problem. C# resolves a leading simple name by walking outward through the enclosing namespaces: Annotate, Jackson, Codehaus, Org, then Com.Talvivik. Now that Com.Talvivik contains an `Android` namespace (the test code imports Com.Talvivik.Android), the lookup stops there. `Android.Runtime` then means Com.Talvivik.Android.Runtime, which probably doesn't exist, so compilation fails. The already-qualified lines are unaffected, which explains why only these few lines break.

The fix is to write `global::` in front of each of these references. That matches the form the rest of the file already uses, and it pins lookup to the root namespace no matter what nested namespaces appear later. I could instead use a file-level alias, rename the Com.Talvivik.Android namespace, or drop the prefix and rely on a `using Android.Runtime;` directive. The `GetObject` signature uses plain `JniHandleOwnership`, which suggests such a directive is probably present. Renaming the namespace would break every consumer of the Android-facing API. Relying on a using directive leaves the code fragile if someone moves the directive inside the namespace block. The explicit `global::` form is consistent and robust, so I'll use it.

The edit changes nothing at runtime. The same `JNIEnv` methods are called with the same arguments. The global reference is still created before the local one is deleted. The exception message text in `Validate` stays identical. The unqualified `JniHandleOwnership` in the `GetObject` signature goes through the using directive rather than outward namespace lookup, so I expect it to be fine. I'll still confirm where that directive sits before leaving it alone.

The same pattern appears in the JsonGetter and JsonCreator invokers, and I'll fix them identically. Every other binding file under Com.Talvivik, and anything nested below it, probably has the same partial prefixes and still needs a look. A search for `Android.Runtime` without a preceding `global::` should find every remaining case. If the bindings come out of a generator step, its output settings probably need a look as well, so that regenerating doesn't bring the bare prefix back.

The first check is simply that the solution compiles with the Com.Talvivik.Android namespace present. Beyond that, a test should drive an annotation invoker end to end. Wrapping a non-matching object should throw `InvalidCastException` with the exact "Unable to convert instance of type" message and the JsonBackReference class name. Calling `value()` and `toString()` on a matching object should return the Java strings. `annotationType()` should return a usable `Java.Lang.Class`. Together these cover every call site touched here: the constructor's global-reference path, `Validate`, and the three `TransferLocalRef` returns.